The margin summary report in RegisterBLL, which gives each party's order count, quantity, value, cost and margin over a date range and transaction type, has no test. A regression in its grouping, its cost arithmetic or its filtering of documents would go unnoticed. I want a test that fixes its output for a known set of orders: one row per party, covering only active documents in the period, with cost, margin and margin-as-a-percent-of-cost worked out correctly.

The report already exists and no production code needs to change. What is missing is coverage. This test class has a pattern for other reports: seed data through MMReportsBLLTests.Orders(), call Program.Run with paging arguments and a criteria string from StockReportRows.Criteria, then flatten selected fields with StockReportRows.Fields. I follow that pattern rather than calling the BLL directly, so the test also exercises the JSON shape the client sees.

The Orders fixture probably leaves out some columns the margin query needs. I set ITEMREALISATIONVALUE to ITEMNETVALUE and ITEMPOSTEDCOST to three quarters of RATE on documents 1591 to 1593, which makes margin exactly a quarter of value and margin on cost 33.33 percent. I also assign those documents a currency and add MITEMOU rows linking items 1501 and 1502 to OU 1. The query probably joins on both, and rows without them would drop out silently. Each of those inserts is preceded by a delete, so reruns do not collide on keys.

The filter is transaction type 1506 across April 2026. I expect two parties, SUP15 and SUP16, each with one order, so presumably one of the three documents is inactive or otherwise excluded. That is the case the test name refers to, and I still need to confirm it against the fixture. The assertion checks Code, NumberOfOrder, Quantity, Value, Cost, Margin and MarginPercentCost. I sort the rows before comparing, so the report's own ordering does not make the test fragile. The expected values also check that the percentage is rounded to two decimals.